When an enum member carries both a Def description and one for the requested language, the localized lookup may return the Def text. This happens because it takes whichever matching attribute reflection returns first. An entry for the requested language should always win, with Def used only as the fallback. For example, English lookups must give the English text.

Right now the lookup gets the field for the enum value and reads its LocalizedDescriptionAttribute entries. It then takes the first one whose Language equals the requested language or is Def. Reflection does not promise any order for attributes, so a member with both a Def entry and, say, an en entry can come back with the Def text. This likely explains why something like EnumMsgType.QueryParam can yield the default description for GetDescEn instead of "ParamTx". That case is probably worth asserting in a test, along with GetDescCH returning "参数查询".

The smallest fix is to order the matches so the requested language comes before anything else, and then keep the same FirstOrDefault filter. OrderBy on a boolean puts false before true, and it is a stable sort, so this works. Def stays the fallback. When the requested language is Def itself, the result is unchanged. Values with no matching field still fall through to value.ToString(). I also need to update the comment, which currently describes the old first-match behaviour.